The NChart3D Android bindings still point at the Java package com.fenlemex.NChart, but the engine library they wrap now ships its classes under com.nulana.NChart. Every class lookup, method lookup and registration in the bindings uses the old package path, so the managed wrappers cannot find the Java classes they are meant to drive. Calls such as NChartStaticLine.NearestPointIndices or UnderlyingPointState also use JNI signatures that name the old package. The bindings should target the new package consistently, so that the chart types resolve and work against the current engine library.

Right now NChartStaticLine registers itself as com/fenlemex/NChart/NChartStaticLine, and its class_ref getter passes that same path to JNIEnv.FindClass. Each method then resolves a method ID against class_ref by name and JNI signature. For Color, Position and Thickness the signatures are primitives like ()I or (F)V. NearestPointIndices and UnderlyingPointState are different, because their signatures embed the package in the parameter and return types: (Lcom/fenlemex/NChart/NChartSeries;)Lcom/fenlemex/NChart/NChartInterpolationRange; and the matching NChartPointState form. If the engine's classes live under com.nulana.NChart, FindClass on the old path fails. Even with the class found, GetMethodID on those two methods would fail, because the descriptor names types that no longer exist.

The cause is just the package rename in the engine, so the fix is a consistent rename of the path string everywhere it occurs. The places to cover are the Register attribute on the class, the FindClass path, and the descriptors in GetMethodID calls and Register attributes on methods. Both the cached-ID path and the nonvirtual ThresholdClass fallback inside those two methods need it too. The Metadata.xml XPath comments also carry the old package. They don't affect runtime, but leaving them stale would mislead whoever regenerates or tweaks metadata, so I'll update them as well.

The native callback plumbing has a subtler spot. The handler names, such as GetNearestPointIndices_Lcom_fenlemex_NChart_NChartSeries_Handler, are referenced as strings in the Register attributes. The connector string and the actual static method name must agree, or registration for overriding subclasses breaks. So I'll rename the cb_ delegate fields, the Get…Handler methods, the n_ callbacks and the id_ fields together, keeping the mangled names in sync with the new package. I could keep the old identifiers and change only the JNI strings, which would be fewer edits. But the names would then describe a package that isn't there, and the next regeneration would produce the new names anyway, so matching them now avoids churn.

Nothing in the call logic should change. The stackalloc argument buffers, the ThresholdType check, TransferLocalRef on returned objects and the GC.KeepAlive calls on series all stay as they are. Only strings and identifiers move.

This can't be confined to one file. NChartAxisTick, NChartAxisGrid and NChartPoint have the same Register and FindClass strings, and NChartAxisGrid has its own mangled LineDash handler names. Every other binding in the assembly probably does too. I need to sweep the project for "fenlemex", including any Metadata.xml or transform files and any hand-written code that builds JNI strings. Any remaining occurrence would fail at runtime, not at compile time, since these are only strings. A mix of packages would be the worst outcome, because some types would resolve and others would not.

For testing, a device or emulator test against the current engine library should construct NChartStaticLine and round-trip Color, Position and Thickness. It should also call NearestPointIndices and UnderlyingPointState with a real series, since those exercise the object-typed descriptors. A test that subclasses NChartStaticLine and overrides one of those two methods would confirm the renamed handler connectors still bind. A simple check that the build output contains no "fenlemex" string would guard against stragglers.